Loading a configuration file through the state machine's setup event does not load the chosen file's data. VOW.Open receives only the directory, not the file itself. The file the user picked should be opened and its data loaded, as File > Open does.

In the StateSetupEvent handler, the payload is the full path that LoadConfigurationFile_Raw passes to TransitionTo. The handler splits out the file name and the directory and stores them on ConfigFile as IniFileFilename and IniFileFilePath. It then calls VOW.Open(dir). Open is handed a directory, so it cannot know which file to load, and the comment states this directory-only behaviour as if it were intended. The fix is to pass strpath, the full path, to VOW.Open and to correct the comment. The separate filename and directory fields on ConfigFile still get stored as before, since other code probably reads them.

Related work in the GUI tree code moves repopulation onto VOW.NotifyVOWRebuilt and drops the OnVOWRebuilt handler there. Whoever now handles that rebuilt event still needs a look, to confirm the tree refreshes after Open. A test should send a payload with a full path and check that Open receives that exact path. It should also check that both stored fields still come out correctly.